Several entities that link a parent to an attribute value (RndvIeAu, RndvRtAu, RndvStAu, RndvFrAu, RndvIpIeAu) all carry the same fields: ROOT_PARENT_ID, AU, AU_VERSION, AUSEQ, VALUE and an RndvAu navigation. Yet nothing lets shared code treat them as one kind of thing. Any logic that reads or sets attribute values today has to be written per entity type or rely on reflection. These entities should be usable through the common attribute-entity contract, so generic attribute handling works across all of them without per-type branches.

RndvIeAu currently declares ROOT_PARENT_ID, VERSION, AU, AU_VERSION, AUSEQ and the RndvAu navigation as plain properties. VALUE implements only IHasLocalizableValue.VALUE, and its getter switches to a temporary copy when AddLanguageInstanceDelegate is set. ROOT_PARENT_ID reads _IE. The shape matches what the attribute-entity interfaces expect, but the class never says so, so generic code cannot reach these members through those interfaces.

The fix I want is to add IHasInternalAttributeEntity(Of RndvAu) and map the existing properties onto the interface members with Implements clauses. ROOT_PARENT_ID maps to IAttributeEntity. AU and AU_VERSION map to IAttributeEntityBase. AUSEQ and VALUE map to IAttributeEntityWithoutRootId, and RndvAu maps to IHasAttributeEntity(Of RndvAu). Going by the member names, these are probably part of the IHasInternalAttributeEntity hierarchy, but I still need to confirm that. I keep the existing properties rather than adding explicit wrappers or an adapter class, because the names and types already line up. VALUE can implement two interface members at once, so the language-mode getter and setter behaviour stays exactly as it is. The other link entities (RndvRtAu, RndvStAu, RndvFrAu, RndvIpIeAu) get the same treatment so the contract is consistent. In RndvIpIeAu, the interface names are written partly qualified, so its imports need checking for the unqualified ones.

I need to confirm that the interfaces ask for no further members, such as VERSION, or the build will fail. A test should cast each entity to the interface and check that ROOT_PARENT_ID still follows its backing field (_IE in RndvIeAu, _IP in RndvIpIeAu, _FR in RndvFrAu). It should also check that VALUE through the interface behaves the same as IHasLocalizableValue.VALUE, both with and without a language delegate attached.